The table-checking class is hard to read and easy to misread. Its private helpers and many locals have cryptic names that say nothing about their role. In a few methods the names point the wrong way: the list or count named for the "target" file holds data from the "crp" file, and the reverse. Column lookups also carry redundant casts. Anyone changing these checks can easily swap the two files by mistake. I want names that match what each value holds, without the noise, and with every check returning exactly what it returns today.

The class holds a DataAccess and a ViewModule in fields named `_svn` and `_vmi`. The names do not hint at either type, so every call such as `_vmi.View_ViewQueryRecordcount` or `_svn.GetDataTableForAce` reads as a puzzle. Loop variables and other locals are just as opaque: `pertry1` for a DAO Property, `t2` for a Field, `crl` for a RecordModule. I am renaming each after what it is: `_dataAccess`, `_viewModule`, `property`, `field`, `recordModule`. I am also dropping the single-use `altype` local and returning `acColum.Type.ToString()` directly. None of this changes what any call receives.

The misleading names carry real risk. In the two field-comparison methods, the loop over `crpTableDef.Fields` fills `targetFList`, and the loop over `targetTableDef.Fields` fills `crpFList`. The count method has the same problem: `crpNum` holds the count from `testObjPath`, and `tarNum` holds the count from `cretObjPath`. The code works only because each name is wrong in both places and the errors cancel out. I would rather fix the names than add comments explaining the inversion. So crp fields go into `crpFList` and target fields into `targetFList`. The `testObjPath` count becomes `targetNum` and the `cretObjPath` count becomes `crpNum`. This matches how `targetDt` and `crpDt` are already named further down.

Renaming the lists means the code that reads them must change too, or behavior flips. In the first field method, the outer loop currently walks crp field names and looks each one up in the target names. After the rename, the outer loop runs over `crpFList` and the inner loop over `targetFList`, so the direction of the membership check is unchanged. The second method compares names position by position after an equal-count check. The code that reads those lists still needs a look to confirm the comparison is symmetric, or to swap its references to match. The count method compares with `==`, so swapping which side is named what does not matter.

There are three casts of `Columns[0]` to `_Column`: in the table-and-column existence check, in the link check, and in the index key lookup. They look redundant, because the ADOX `Columns` indexer probably already returns a typed `Column` that exposes `Name`. Dropping them only works if that holds for this interop assembly, so the build has to confirm it. The behavior around an empty collection does not change. `Columns[0]` still throws for a table with no columns, and the surrounding catch still turns that into false.

I considered going further, for example merging the two near-identical field-list loops or folding the repeated `SELECT * FROM ... WHERE` string into a helper. I am leaving those alone. This pass should be a rename that leaves every result the same, and mixing in structural changes would make it much harder to see that nothing moved.

A test should pin down direction in the field comparison. One case is a crp table that has a field the target lacks. Another is a target table that has a field the crp table lacks. Each case should return the same result before and after. The filtered-count check should return true for equal counts, including zero on both sides, and false when they differ. The column-existence check should still return false for a table with no columns. The data-type lookup should still return the enum name as text.